The test harness can only close the dialogs a form opens, so nothing exercises logging: choosing a log file through the open-file dialog, measuring, then saving. Tests need to answer that dialog with a chosen path, so the saved log's header and samples can be checked.

Today CloseMessageBox runs the action while a 100 ms timer watches for a form other than the main Form. The first such form gets its Text recorded as the caption and is closed. That is enough for message boxes. The log tests, though, must click btnOpenLogFile and get a file dialog to accept a temp path. Only then do txtLogFilePath and logging pick it up, so that btnSaveLogFile has something to write.

I'd rather not copy the timer loop. I pull it into a private Answer that takes what to do with the found form. CloseMessageBox then just passes Close, and its behaviour stays the same. AnswerFileDialog types the path into the dialog's ActiveControl and clicks its AcceptButton. That probably relies on the focused control being the filename box, which I still need to confirm. The test should check that txtLogFilePath equals the path, and that the file holds a header plus three sample lines whose last row matches the shown value.